The in-game menus need a cleanup. The start-menu dialog's close control should sit where the new layout puts it, and closing the dialog must never quit the game. In the in-game settings panel, sound should be one toggle that turns the listener off and back on, not two separate spots. The mute state must carry over, so later button clicks play silently while muted. The pause menu should close from either of its resume controls, can be reopened afterwards, and should load an interstitial ad each time it opens.

Today the tests click 440,400 to dismiss the start-menu dialog. In the settings panel they turn sound off at 470,200 and back on at 330,200, then leave at 310,300. The pause menu is only dismissed through the object the tests find as "Resume". The menu layout is being reworked, so those coordinates change: the dialog closes at 400,385, the sound control becomes a single toggle around 450,215 or 350,215, and the panel closes at 350,305. I also want to guard against a close control that shuts the engine down by mistake, so the dialog test checks that Engine.quit stays false after closing.

Sound muting needs to affect more than the listener flag. After muting and leaving the panel, pressing the button at 745,80 should log "sound click_btn (muted)" and then "ad interstitial loaded". After reopening the panel (395,176, then 700,30, then 400,250), toggling sound back on and pressing 745,80 again should log the plain "sound click_btn". That means the click-sound code probably has to read the current mute state rather than play unconditionally. The two-spot layout goes away because a single toggle is easier to keep consistent with listener.enabled. I'll need to check where the click sound and the ad loading are wired in the other changed files.

For pausing, the test keeps the existing check that the menu appears only once and that Resume clears it. It adds a second resume path at 395,176 that must clear ispaused and remove Pause_text, and pausing again must work afterwards. Every opening of the pause menu should load an interstitial, and the test pins this by counting exactly three "ad interstitial loaded" events, so the ad must not load twice when the menu opens once. The settings-panel test still ends with no "error" in Events.